Several salary web tests change the shared test database and leave the changes behind. They edit the seeded employees, delete or rewrite them, add history rows, or leave new forms, sub-tables, enums and field settings in place. Whether a test passes then depends on which tests ran before it and in what order. Each test should work with data it sets up for itself. It should leave the seeded employees and configuration exactly as other tests expect them, and this should hold even when an assertion fails partway through.

Right now the multi-person and single-person form tests load employee 1 (张三) and save new efc02 values such as A101 and A777 onto it. Those values are never put back. The deletion test copies employee 2 into a new row 92 and deletes it. That leaves a leavers-report row in Ext_06工资审批表数据信息, and probably history rows too. The restore test inserts an EmployeeFixHis row for employee 3 and moves that employee into dept 1 and sec 1. After the restore runs, employee 3's efc02 is N001 and its dates have changed. Any later test that reads the seeded employees sees whatever an earlier test left behind. The form-creation test also leaves its new FormDefine entry, so the form list keeps growing.

The cause is that these tests share fixtures and don't clean up. One option is to snapshot and restore employees 1 to 3 after each test, but that means knowing every column and table each page touches. I'd rather give each test its own employee. I'll write a small helper that inserts a row into EmployeeFix and a matching row into EmployeeUnFix for a chosen id, name and code. The EmployeeFix row goes in dept 1, sec 1 and etype 1, so the logged-on user can see it. The EmployeeUnFix row covers December 2026. A matching removal helper deletes that id from EmployeeFix, EmployeeUnFix, EmployeeFixHis, EmployeeUnFixHis and the leavers table. Each test wraps its body in try/finally and calls the removal there, so a failing assertion doesn't leak the row.

I'll use ids 9001 to 9004, well away from the seeded ones, and codes C001 to C004, which differ from the A-codes and from N001. Because the new employees are already in unit 1, the restore test no longer needs its update to sec_id and dept_id. Its history row can be copied from the test's own employee. The removal helper also clears the His tables. That matters because the restore test inserts into EmployeeFixHis, and the delete and save paths may write history as well.

Using fresh employees changes some assertions. Before, the refused save compared efc02 with whatever value it had beforehand. Now the test knows the value is C001 or C004 and can assert it exactly. In the single-person test, the empty-code save must still show 人员编号不能为空 and leave C004 in place. The later save with C777 must go through. The 赵六 addition test finds its new emp_id by name and hands it to the same removal helper, so it no longer leaves history or leaver rows behind. The form-creation test deletes its new form from FormDefine, FormEtype and FormEtypeDetail by the returned id. The department cleanup for 审计处 uses an equality match on the single dept_id the test just created.

This isn't only about this file. The field-configuration tests elsewhere need the same care. The efa01 test should reset fld_inuse and fld_stitle afterwards. The 职称信息 test should drop ext_职称信息 and clear its SubFldCfg and ExtProperty rows. The 民族 enum test should drop Enum_mz and clear its enum entry. Without these steps, running the suite a second time against the same database would fail at the create steps or at the count assertions.

The tests should still cover what they covered before. The multi-person save refuses a missing required code and then succeeds with 保存成功. The single-person save refuses an empty code with 人员编号不能为空 and then saves C777, though it does not check for 保存成功. Deleting an employee removes it and records the name under 减员信息表. Restoring brings back last month's N001 and sets bgn_date to 2026-12-01. What changes is that every test now works only on rows it creates, and the seeded data is the same after the suite as before it.